The payroll constants cover only time-based pay for the form of remuneration. Combined time-and-performance pay and pure performance pay cannot be chosen. There is also no fixed choice list for how wages are paid (cash or transfer), and none for whether the employer acts as a social-security (TB) paying office. These are needed so employee records can hold and show these values consistently.

The static partial class Allando in namespace Ber holds the coded choice sets as ListBoxDataSourceSet subclasses. Each one exposes public static ListBoxDataSource fields that pair a code with a Hungarian label. BerezesiForma has only Ido1 ("1", Időbér), so any record with code 2 or 3 has no matching entry. Nothing defines payment method or the TB paying-office flag, so screens needing them would have to hardcode strings. I'll add IdoesTelj2 and Teljesitmeny3 to BerezesiForma. I'll also add a new partial block holding BerfizetesModja, with Keszpenz1 and Atutalas2, and TBKifizetoHely. Following the existing pattern keeps the base class's handling of the fields working the same way, which is probably reflection over static fields. I won't use enums or inline lists.

TBKifizetoHely gets only the "N" (Nem kifizetőhely) value for now. Whether a "yes" code is needed later still needs a look. The forms and data model that bind these sets still need wiring, and that work is elsewhere. A test should check that each set lists its entries with the right codes and labels, and that codes are unique within each set.